The garage has three gaps. It builds the "unlocked cars" text but never puts it on screen, so players can't see how many cars they own out of the total. Buying a car doesn't raise that count. The showcase car also never gets tinted, so there is no visual difference between locked and owned cars. The screen should show the current unlocked/total count, and the showcase car's look should reflect ownership.

Right now the garage GUI builds unlockedString from the GARAGE_UNLOCKED text, filling in ${X} with unlockedCarsAmount and ${TOTAL} with totalCars. The string is never drawn, so the work is wasted. I'll draw it as a label in the same customButton style as the car-type heading, scaled by GetGUIScale() like the other labels. BoughtCar sets unlockedCar[buyCarNr] to true but leaves unlockedCarsAmount alone, so the label would show a stale count right after a purchase. I'll increment the counter there, before the save coroutine runs. BoughtCar already calls SetMaterialsColor(1), but that method is empty, so a locked car and an owned car look the same.

I'll fill in SetMaterialsColor. It walks every Renderer on an active object under currentCar and sets each material's color to a grey of the given value with alpha 1, so a value of 1 shows the car untinted. A tint keeps any material's texture visible, which swapping materials would not. currentCar may not exist yet when the method is first called, so it has to return early in that case. Using renderer.materials gives per-instance copies, so the shared assets are not changed. A test should check that the label shows the right count before and after a purchase, and that bought cars render at full colour while locked ones render darker. Whoever calls this with a lower value for locked cars still needs checking.